When someone edits their profile and the camera or photo library is refused (for example, the user denies permission), the profile picture flow breaks. Afterwards, picking a photo again does not work properly, and saving the profile later does not go through. A refused camera should end that attempt cleanly. The user should then be able to take a photo, have it uploaded with the profile, and edit and save the profile again (say, change the name) with the new value stored on the server.

In the profile editor, the "Take Photo" path awaits MediaPicker.CapturePhotoAsync on Android, and the gallery path awaits IMediaManager.selectPictureAsync. Neither call is guarded. If the media service throws, for instance an UnauthorizedAccessException when access is denied, the exception escapes the handler. The overlay stays visible and showSelectPickInProgress is never reset, so probably every later tap on the profile image is ignored. On top of that, each new pick replaces profileStream without disposing the previous stream.

I'll wrap the picker calls in try/catch. On failure, the catch hides the overlay with Core.overlayVisible(false), clears showSelectPickInProgress and returns, the same way a cancelled pick would. I'll also dispose the old profileStream before assigning a new one. I prefer handling it at the call site over checking permissions up front. The media manager can throw for many reasons, and the cleanup needed in every case is identical: leave the page as if nothing was picked. The image source factory still copies profileStream and rewinds it on each load, so the upload keeps reading from the start.

The existing camera upload test should cover this. Register a fake IMediaManager whose takePictureAsync and selectPictureAsync both throw. Tap the profile image, answer "Take Photo", let the UI settle, and restore the real manager in a finally block. Then run the normal capture and check that the uploaded avatar's first byte still matches. After that, dismiss the popup, edit again, type a new name, accept, and check both the confirmation message and the name stored on the server. That proves a second save works after the failed attempt.